Several in-game flows never finish. In multiplayer, AI opponents never send an emoticon after a round. Moving to a stage on a different map scene doesn't load that scene with a loading screen and restart. After a gold reward video, the player gets no gold, the prize label doesn't update, and no result popup or cloud save follows. Leaving for the lobby skips the interstitial ad.

Each flow should complete as players expect, with the right delay and follow-up. This matters because rewards, stage changes and ad revenue all depend on these flows.

InGameManager is a partial class. This part already has a region for reloading the stage level and a reward ads region that holds the MoveLobby coroutine. What is missing is the timed, frame-spanning step behind several flows. Those steps are probably started with StartCoroutine from other partial files or from UI callbacks, so each needs to be an IEnumerator in this class. I'll keep them in the existing regions and add one emoticon region.

For the AI emoticon, I pick a number from the round's point value. Below 10 it picks 4 or 5 at random; otherwise it picks 1 or 3. After a 2.0 second wait, it sets the emoticon on multiTunbaseInfoTop.playerInfos[1], which is the opponent slot. The call to MultiAIManager.Instance.GetTargetNo() discards its result, and the initial assignments to emoticonNumber are overwritten. Both are harmless, but it is unclear why they are there.

For a new stage on another map, I show loadingTopPanel and start SceneManager.LoadSceneAsync on stageData.mapSceneName with activation held back. I yield until progress reaches 0.9. Then I set Common.nowStageData, allow activation, stop the BGM, hide the panel and call Restart. Restart runs in the same frame activation is allowed, before the new scene has finished activating. Whether that ordering is right for what Restart touches still needs a look.

For the end of a gold reward video, I wait 0.5 seconds so the ad UI has closed. Then I set the PrizeLabel under stageSuccessResultGroup to stageClearCoin plus rewardVideoPrice, and credit rewardVideoPrice through SetUserGold tagged "ShowGoldRewardVideoStage". When the game service is not connected, I hide the loading panel and show a success or failure popup, chosen by isRewardAdsSuccess, with the price formatted by FMUtil.FormatComma. Both popups call RewardAdsEndBGMCheck. When it is connected, I save to the cloud instead, with RewardAdsEndCloudSave as the callback, and that callback has to handle the loading panel. I considered doing this inline in the ad callback, but the short delay keeps the label and popup from racing the ad closing.

For leaving to the lobby, a 0.1 second wait is followed by the Adx interstitial when _Interstitial_Adx is loaded. Otherwise the standard interstitial runs. Either way GoMoveLobby is the completion callback.

The ads test tapped ShowRewardedVideoAd and then at once expected an "Ad Reward Fail" popup and an inactive loadingTopPanel. The end flow now runs after a delay, and it only shows a popup and hides the panel when offline. So that immediate check no longer describes the behaviour and comes out of the test, probably to be replaced by checks that advance time. Tests should confirm four things. First, gold rises by exactly rewardVideoPrice and the prize label shows the sum. Second, the popup title follows isRewardAdsSuccess and loadingTopPanel is hidden only on the offline branch. Third, the emoticon falls in {4,5} below 10 points and in {1,3} otherwise. Fourth, a stage change sets Common.nowStageData to the requested stage.